Two related problems on the document header. When the payment discount (et_scopag) changes, the lines and totals are recalculated with the old header discount multiplier, so line values and totals lag one edit behind the discount just entered. Separately, when the payment amount returns to zero, collection fees are reloaded from the payment code even on documents whose et_flspinc is not "S", so fees appear where the document says none should be charged. Both should follow the current header values so totals and fees are right.

In AfterColUpdate_TESTA_et_scopag the handler runs SettaValoriRiga on every row and then CalcolaTotali, and only after the authorisation loop does it call CalcolaMoltiplicatoreScontiTestata. So the rows and totals are computed with the multiplier from before the discount changed, and the comment even says the multiplier is refreshed only when every row passes. The fix is to refresh the multiplier first, before the rows are recalculated. I prefer that to calling SettaValoriRiga and CalcolaTotali a second time at the end, which would double the work and still leave a window where the values are stale. The consequence is that the multiplier now reflects the new et_scopag even if a row later fails the check and et_scopag is set back to 0; that reset probably fires this handler again and refreshes the multiplier, but I want to check that it does. The comment needs to lose the sentence about the refresh happening only when every row passes. With no rows the result is still True.

In the payment handler, the branch that reloads et_speinc from the TABPAGA row of et_codpaga ignores et_flspinc. I add the condition that the flag is "S" alongside the existing check that the TABPAGA row exists, and update the comment to match. When the flag is not "S", et_speinc keeps its value in that branch; the clearing branch for a nonzero payment stays as it is, including the type B exception under bNonConsiderareSpeincSuDDTEmessi.

Tests should pin down that after setting et_scopag the line values and totals use the new discount, and that resetting the payment amount to zero reloads tb_speinca only when et_flspinc is "S" and a TABPAGA row exists.